A Development build in live development mode crashes when the key files have not been made yet. It cannot create them because it never finds a device. The check for whether the app key is already registered also gives the wrong answer, including when the tool prints nothing. A first build with no keys should find the device, make the keys and succeed.

In live development mode the key getters run with a null device, because that mode never looks one up. That is fine while the key files exist. When one is missing, UpdateKeys uses the device, reads device.Serial and throws. Callers could look the device up first, but UpdateKeys is the one place that actually needs it. So I'll have UpdateKeys call ListDevices(progress) when it is handed null. Callers that already pass a device behave as before. I still need to look at what ListDevices does when no device is attached, so a missing device gives a clear failure and not a later null dereference.

The registration check is also inverted. It treats every first-line value except "0" as registered, and that includes the empty string from empty output. Only "0" should count, and empty output should read as not registered. I'll update both comments to match.

A test should start with no keys and build Development with InstallInBuildFolder, then assert that the .psdp output exists, before going on with the existing builds.